When two popups are open at once and one of them closes, the world map starts taking input again even though another popup is still showing. Map input should stay blocked until the last open popup closes, so clicks on the remaining popup do not reach the map.

Right now every Popup calls GameScene_WorldMap.SetMapInputEnabled(false) in OnEnable and unconditionally calls SetMapInputEnabled(true) in OnDisable. The comment already claims input stays blocked while any popup is enabled, but the code only tracks the most recent event. Stacked popups, such as a confirmation opened over another popup, therefore turn input back on while one is still visible. I want OnDisable to re-enable input only when no other Popup remains. A static open-popup counter is one option, but it can drift if enable and disable calls ever mismatch or a scene unloads mid-count.

So I query the live state with FindObjectOfType<Popup>() and re-enable only when it returns null. The catch is whether the popup being disabled still counts as found during its own OnDisable. I believe it does not when its GameObject is deactivated, but I still need to confirm this for popups that are disabled through the component's own enabled flag. A test should open two popups, close one and check that input stays off, then close the second and check that input comes back.